Saving a workbook to .xls and loading it again loses or corrupts content. Hyperlinks disappear after loading. Merged ranges do not come back as merged. The active worksheet is not restored. Rows past the first block are missing from the saved file. The print area is dropped. In password-protected files, shared strings and formula results come out garbled. A stream saved as .xlsx is left positioned at its end. In text import, the last field keeps its quote characters.

The goal is a faithful round trip: a workbook saved as .xls should read back with the same cells, formats, merges, links, view settings and print setup. Without that, people cannot trust the library to edit existing files.

The reader is mostly a single switch over BIFF record ids. Several branches parse a record and then throw the result away or store it in the wrong place. The HLINK branch builds a HyperlinkRecord and drops it, so no link survives loading. The MERGECELLS branch assigns MergedCells on one cell reached through Worksheet.Rows. That does not mark the whole range as merged. I want it to go through Worksheet.Cells over the first-to-last address range and set IsMerged, which is the same path a user takes to merge cells. The WINDOW2 branch masks option with 0x0200 and then shifts right by 10. That can never equal 1, so the active sheet is never picked up. The flag bit is 0x0200, so the shift has to be 9.

Encrypted files already go through a decrypter, but SST and FORMULA read extra bytes straight from workbookStream on their own. SST does this for continued strings, and FORMULA probably does it for the string result that follows the record. Those bytes arrive still encrypted. Both constructors should receive the decrypter when MustDecrypted is set, and null otherwise, so unprotected files behave as before. I still need to check that both constructors accept null safely.

Formulas now become BIFF8 tokens through the new FormulaParser. It produces and consumes byte[] in the same form that FORMULA and SHRFMLA records carry. The rpn locals in both shared-formula sections were strings. They have to become byte[]. If I keep a string form, every call would need a conversion, and the old string-based helpers would stay alive. I need to look at every place that assigns rpn so the new type compiles throughout.

On the write side, the row loop goes from rowCounter up to start, where start is rownum.ArrayOffsets.Length, which is the size of one block. That only works for the first block. Once rowCounter reaches start, nothing is written, so rows past the first block vanish. The bound should be rowCounter + start. I must make sure this does not run past the end of rows on a last block that is only partly full. ArrayOffsets probably already matches the real count there, but I should check.

After package.Save, fs is left at its end, so a caller that reads the stream gets nothing. Setting Position back to 0 fixes that. The writer that finishes by clearing StringBuffer ends with _Worksheets.Remove(_Worksheets.Count - 1), which drops the caller's last sheet. I need to confirm that this path never appends a temporary sheet the way the OPC writer does before its own removal, and then delete the call. The print area is held in the view options, but it only reaches the file as a defined name. So while collecting defined names for each sheet, I add GetPrintArea() whenever HasPrintArea is true. RemovePrintArea is supposed to take it out again after writing, so I need to confirm it runs after every path that fills defineCellNameList. In the CSV splitter, inner fields are probably cleaned elsewhere, but the final Substring keeps its quote characters, so I strip them there too.

For tests, I want a workbook with three sheets covering rich text, a merged A3:B3, a formula, a defined name, internal and external hyperlinks, freeze panes, page breaks, a print area, protection, zoom and RTL. It should have the active sheet set to 1 and rows up to the 64th. I save it to .xls, load it back, and compare a text dump of everything visible before and after. That pins down the row blocks past 32, the WINDOW2 bit, merges, links and the print area together. A separate test should read a password-protected file and check its shared strings and string formula results. Another should check that the .xlsx stream comes back at position 0.